When an existing purchase-order intake is opened for change from the PO management screen, saving it damages the order. Process lines other than the first are dropped and the first line loses its process code. The sales customer code is not kept, and the saved division, part and team can be lost or not shown when the form opens. A user who only wants to adjust quantities, the order type or the part and team should get back exactly what they edited, with every other line, the customer and the department intact.

The change form fills its header through several pairs of assignments, and the grid and department combos are loaded in turn. For each customer or basic-code control it sets `Code` first and then `Data`. I suspect that assigning `Data` to one of these lookup controls resets or overwrites its `Code`, so `objGCODE_SALES`, `objGCODE`, `objSALESDIVISION` and `objJSEL` end up without the code that was just loaded. The order needs to be reversed so that the name is shown first and the code is set last and stays. That is a cheaper fix than changing the control's behaviour, which other forms probably depend on.

The process lines are lost in `DATA_MOVE`. When `wSelectIndex` is 1, `L_PO_IN.GJCD` is forced to an empty string. The summary comment says that in that mode the process is empty "so the order keeps one line." That assumption is wrong for an order that was stored with several `T_PO_IN_F` rows, each with its own `PRCCD`. I will always read the process code from the first grid row, as the other modes already do, and I will update the summary so it describes every line being kept with its own process code. The loop that collects rows holding a yard, kilo or amount value already walks every grid row, so the extra lines should survive once the header no longer discards the process.

The department cascade is the subtler part. At present `objDEPT_cboTextSelectedIndexChanged` clears the part and team data sources on every change and reloads parts only when the index is not negative. Clearing a combo's `DataSource` itself raises a selection change on the child with index -1, which clears the team again. Meanwhile the loader for the saved order calls `KEY_COUNT_DEPT` and then picks the stored values one after another, so these intermediate events probably wipe the part and team the loader has just selected. `KEY_COUNT_DEPT` and `KEY_COUNT_PART` add an empty row at index 0, which is selected when the list is bound. So the right test is "index 0 means nothing chosen, so clear the children; anything else reloads the children." A transient -1 should no longer erase the lists. I will write a comment stating that assumption, because the whole check depends on that empty first row.

There are some edge cases to watch. When a user really chooses the blank division, part and team must still empty out. When a user picks a new part, the team list must reload for that part and must not carry over stale teams. A customer code that `SEARCH_CUSTOMER` does not find still shows the raw code as `Data`, and setting `Code` last keeps that path unchanged. I should also check whether `KEY_COUNT_TEAM` has the same empty-row convention, and whether the new-entry path, which uses the same handlers, still behaves.

The test should drive the real screen end to end. It seeds one customer, a division with two parts and teams, and an order with two process lines, K01 and K02. It opens the order through `M_PO_MANAGEMENT` and the change button. Before any edit it captures what the dialog shows, to prove that the customer name and the division, part and team come up filled.

Then the test changes the order type, switches part and team to the second pair, and edits the first line's quantities before saving. It should assert that the header has the new `PSEL`, the original `GCODE_SALES` and `AREA`, and the new `POTCD` and `TEAM`. It should assert that both detail rows exist, with the first row updated and the second untouched. Finally, it should check that no message box was raised.